Lookup dropdowns on the data entry datasheet, the summary filter and related pages show no values, or the wrong values, when a column validates against another table. This happens when that valid table's time period differs from the main table's. These columns should list their valid table's values, so users can pick and keep correct entries.

In DataSheetDataEntry, when a column has a validTable greater than zero, I load that table's definition into TblTpriod through Select_Column_MMTableDef. The next line, though, reads TIME_PERIOD from DInfo, which is the current table's own definition. The lookup query for the valid table is then filtered by the wrong period. A valid table with a different period setting, for example an indefinite one, probably returns nothing or the wrong rows. The single-field branch has the same fault with TblTpriod1, vTimePeriod1 and validTable1.

The fix is to read TIME_PERIOD from TblTpriod and TblTpriod1, which have just been fetched for this purpose. The same copy-paste pattern appears in several other pages and in SummaryFilter, so I'm correcting those the same way. A test should build an indefinite valid table with a couple of values. It should check that the lookup options on the summary and datasheet pages list those values. It should also check that an edited record keeps its chosen values, and that the page raises no errors.